Table cells lose their text direction when a document is saved to RTF. A cell set to run bottom-to-top is not written with its direction marker, so it comes back as ordinary left-to-right text. Cells should keep their direction through an RTF save and reload.

The cell model already has a TextDirection property, and RtfTextDirection includes BottomToTop and LeftToRight, but the RTF path probably drops it. When writing a cell's definition, the writer likely emits borders, shading and widths, but no direction control word. The reader probably ignores \cltxbtlr and its sibling words when it parses cell properties. I'd map each RtfTextDirection value to its RTF cell control word in the writer. I'd also recognise those words in the reader and apply them to the pending cell definition. Doing it in both places matters, because fixing only the writer would still lose the value on reload.

The default direction should write nothing, so existing output for plain tables stays unchanged. The test builds a one-row table with two cells and sets only the second to BottomToTop. It checks that \cltxbtlr appears in the saved bytes. Then it reloads the file and checks that the first cell is still LeftToRight and the second is BottomToTop, so the direction doesn't spill onto neighbouring cells.